The table definitions in the model classes wrap every numeric setting in explicit casts. Column type ids, lengths and index types are written as `((byte)(56))`, `((short)(4))`, `(byte)167` or `(Byte)61`. The extra parentheses make long initializer lines hard to scan, and the style differs from file to file. I want these settings written as plain numbers, the same way everywhere, so a reader can compare a definition against the database schema at a glance. The values and the model they describe must not change.

Each table class's constructor adds `ModelColumn` and `ModelIndex` entries. It sets `SystemTypeId`, `MaxLength` and `IndexType` through object initializers, and every literal is cast first. Judging from the casts, `SystemTypeId` and `IndexType` are probably byte properties and `MaxLength` a short. In this file the casts have an extra layer of parentheses. Elsewhere the keyword forms `(byte)` and `(short)` appear, and in at least one file the framework names `(Byte)` and `(Int16)`. None of this affects the stored values. It only adds clutter and inconsistency around numbers that people need to read, such as 56 for int, 189 for rowversion, 167 for varchar, and 1 or 2 for clustered or nonclustered.

The casts are redundant because C# implicitly converts a constant int expression to byte or short when the value fits the target range. So `SystemTypeId = 189` and `MaxLength = 8` compile to the same values as the cast forms. I am only dropping the casts. I am not changing the property types to int, because that would touch `ModelColumn` and `ModelIndex` and everything that reads them. I also don't want a helper or named constants for type ids. That would be a larger redesign, and the existing trailing comments such as //VARCHAR already say what the numbers mean.

Edge cases: every literal has to be within range. Type ids in these files are at most 189, well under 255, and lengths such as 4, 8, 20 or 50 fit in a short easily. Any column that uses -1 for a max-length type also fits, because short is signed. If a value ever fell outside the range, the compiler would reject it, just as it already rejects an out-of-range constant cast, so nothing is lost. If any of these properties turn out to be nullable, the implicit constant conversion still applies, but I still need to check that once.

The cleanup has to be applied across all the model version folders, both Model_1411000 and Model_2001000, so the style is consistent. Comments, column order, nullability and index definitions stay untouched. The build must succeed with no new warnings. A test should confirm that the model built from these classes is unchanged: for a sample of tables, each column's type id, max length and nullability, and each index's type and columns, should equal the previous values. Any existing comparison of the model against a real database schema should keep passing as it does now.